The publish-link dialog in the MainUI area no longer compiles. Wherever it reads the current customer through the WebDAVSystem singleton (to load the publish entry, fetch folder and file details, and build the regular and safe URLs), the compiler probably can't tell which singleton type is meant, because more than one is now in scope. I want the dialog to build again and keep using the drive-mapping app's own WebDAVSystem instance and current customer, exactly as before, so that publish links are still worked out for the signed-in customer.

Every lookup in this dialog starts from `Singleton<WebDAVSystem>.Instance.CurrentCustomer`. `LoadPublishList` passes its `CustomerID` to `GetPublish` and its `Username` to `GetPublishRegualrURL`. `GetFolderDetail` and `GetFileDetail` build a `DBUtil` with the customer ID and call `GetObjItemByPathSync`. Both URL helpers pass the ID to `GetShareList`. The name `Singleton` is written bare each time, so the compiler resolves it from the file's using directives and enclosing namespaces.

That bare name is most likely what breaks now. The sibling share and publish dialogs are being touched for the same reason, and one of them gains an explicit alias for `TALRORO.Common.Util.LogUtil`. Together these suggest that some imported namespace, probably `WebDAVProxyCore.Util` or another one brought in alongside the new main window, now offers a second `Singleton` generic. The result is an ambiguous-reference error rather than a change in behaviour. I still need to check which namespace introduces the clash in this particular file.

I'll qualify the name as `Code.Singleton<WebDAVSystem>` at each use. The file's namespace is `TALRORO.DriveMapping.MainUI`, so `Code` should resolve through the enclosing `TALRORO.DriveMapping` to `TALRORO.DriveMapping.Code`. I need to confirm that no nearer `Code` namespace or type would capture it instead. I considered three other options. Dropping the conflicting using directive would likely cost other types the file still needs from that namespace. A using alias can't name an open generic, so it would have to be a closed alias for `Singleton<WebDAVSystem>` specifically. That works, but it introduces a new name that readers must look up. Fully qualifying with the root namespace would make already long lines even longer. `Code.` is short, matches what the sibling dialogs now use, and leaves the rest of each call untouched.

Nothing about behaviour should move. The same instance, the same `CurrentCustomer`, and the same arguments reach `GetPublish`, `GetShareList` and `DBUtil`. The existing quirks stay as they are, including the last matching ALL_MEMBERS share winning in `GetPublishRegualrURL` and an exact share root stopping the loop in the safe-URL path. A null `CurrentCustomer` behaves no differently than before. Every other file in MainUI that names the singleton bare needs the same treatment. So does any file that uses the newly ambiguous `LogUtil` or another colliding type. Beyond the ones I'm fixing here, I'll run a full build to catch the rest rather than guess.

Testing is mostly about the build succeeding with no ambiguity errors. Beyond that, a check should open the publish dialog for a shared folder and confirm three things: the publish entry loads for the signed-in customer, both the regular and safe URLs are filled in, and toggling between them only swaps the stored strings. The folder and file detail lookups should return the same items as before for a known path.